In Descent's main form, changing the update-rate spinner does not reliably set the refresh timer to the number of seconds just picked; the interval can reflect an earlier setting. The timer should follow the chosen value immediately so the display refreshes at the selected rate.

The handler in MainFrm that reacts to the rate control stops Timer1, sets its Interval from My.Settings.updateRate times 1000, and restarts it, but only when loading is False. The comment puts the spinner's range up to 15, so the interval runs up to 15000 ms. The problem is the source of the value. The handler runs as the spinner changes, and at that moment the saved setting probably still holds the previous value. So the timer lags one choice behind. I could write the setting first and then read it back, but that depends on the order of updates. Reading NumericUpDown1.Value directly removes that dependency, because the control is the value the user just chose. Saving the setting can stay wherever it already happens, though I still need to check where that is.

The test should open MainFrm, set the spinner through a sequence such as 2, 1, 5, and check after each step that Timer1.Interval equals seconds times 1000. The sequence goes down as well as up, so a one-step lag would fail the assertion. It also catches a case where the first value happens to match the old setting. The loading guard stays as it is, so the interval is not touched during startup.